The level select list in the in-game menu has no end-to-end test coverage. Nothing checks that opening the menu lists one item per level, hides locked levels and tints their jump buttons, centres the running level with a live preview that pulses, or that clicking an item first scrolls to it and then loads it. Because of that, regressions in how these menu pieces work together go unnoticed. I want tests that build the menu the way the base scene holds it and pin this behaviour down, including returning to the game without a reload when the running level is picked.

The menu's level select is made from many small components on one scroll view. There is the ScrollRect. There are the scroll helpers such as UIScrollMoveToTarget, UIScrollContentHorizontalListPadding and UIScrollTargetFromActiveScene. A LevelItemInstantiator clones an item template for each entry point, and each item carries UnlockedState, UnlockToImageColor, UIButtonLoadScene, UIScenePreview and the pulsing components. Each part may work alone, but the behaviour users see only appears when they run together in one hierarchy. No test puts them together that way, so I'll build one in the test file next to the existing shell tests.

I'll write a single builder that makes the Ingame, Menu and Loading UI states and a menu button. It makes a scroll view whose own rect is the viewport: 1000 wide with its pivot on the left at x 460, so its centre is at 960. The content uses a HorizontalLayoutGroup, and the item template is 200 wide. It also makes a preview capture object wired to the main camera, and a row of three jump buttons with fixed addresses. I'm not mocking pieces out. I'll use the real components so the test checks how they fit together. Because of that, the numbers in the assertions follow from this layout. The running level's item should sit at 960 once the menu opens. The first level's item should sit at 760, one item width to the left, before any scrolling.

The main test starts with saved progress 1 and three levels. It gives the first level's marker a sprite, so I can check that each item's still image takes the entry point's sprite. On opening the menu I expect three items in a fixed order. The inactive template must be gone from the content. The third item should be present but inactive because it is locked. The jump buttons should read white, white and the locked grey. The running level's item should be the scroll target and be centred. It should show the RawImage with a texture while its still image is hidden, and the first level's live image should stay off. Over 30 frames its scale should swing by between 0.05 and 0.1, while other items stay at scale 1.

The interactions are where mistakes most likely hide. Clicking the centred running item must return to Ingame and leave the loading state Finished, so nothing reloads. Clicking a locked jump button must leave the scroll target as it was. Clicking an unlocked jump button moves the target to that item. A second test covers clicking an item that is off centre: the first click only retargets and keeps the Menu state, and a later click once centred loads the level.

Scrolling is animated, so I need a helper that steps frames. It stops when UIScrollMoveToTarget reports it has reached the target and the scroll velocity is under 50. It gives up after 300 frames with a clear exception, so a stuck animation fails the test instead of hanging it. After scrolling I allow a 15 unit tolerance on the centre position, since the elastic motion settles loosely. Right after opening I allow only 1 unit, since that placement should be exact.

The harness probably needs a look. Shell.Start has to accept a per-level build callback and an onBaseScene hook so the menu exists before the UI runs. Shell.BuildLevel needs a callback that can reach each level's EntryPointMarker. Some of the wired fields, such as scrollRectObject and sceneButtonList, or the CameraZoom the capture expects on the main camera, may need small changes elsewhere before the scene can be built headlessly. I'll check each one as the tests run rather than assume.